The back and next buttons in the main window go to the wrong place. Going back from a page that was opened from the menu skips the page just left. When the target page belongs to another menu group, the wrong menu item stays highlighted. The page also reopens without its old context: the wrong controller, array or volume, or lost drive and notification filters. Clicking the menu item that is already selected does nothing. The create-volume steps show a stale breadcrumb. History navigation should return to exactly the page and state the user left.

Today `Navigate` adds the step to `model.CurrentPageListIndex`, takes the `PageViewModel` at that position in `PagesPath`, and calls `ChangeHamburgerPageIndex` with `model.SelectedPageIndexForHamburger ?? 0`. That causes two faults. First, the menu index passed in is the one that is current now, not the one the target belongs to. Going back from the Notifications group into, say, a volume page keeps the Notifications item selected. Second, only the view model is restored. A `PagesPath` entry also records the controller, array and volume that were current, the drive search text and controller type, and the notification filters. None of these is written back, so the page shows whatever `SystemData` holds at the moment.

The index arithmetic is also off by one in the back direction. As I read it, `CurrentPageListIndex` holds the page that was left last, as long as the user has only moved through the menu or links. Once back or next has been used, it holds the page now shown. So for back I only subtract the step when `PagesPath[index].PageViewModel` is `model.CurrentPage`, with the `index < Count` guard tested first so the lookup cannot overrun. Next always adds. After that I bound-check and return early as before. For the menu index I use the static `WindowViewModel.GetSelectedPageIndex(target.PageViewModel)` rather than the current selection. Before showing the page I switch on `target.PageViewModel.Name` and push the saved state back into `SystemData`:
- the controller for ControllerInformation;
- the controller and array for ArrayInformation;
- `SetCurrent()` on the saved volume;
- the search text and controller type into `DrivesSearcher`;
- the text and severity flags into `NotificationsSearcher`.

This needs a `Page` alias, because `System.Windows.Controls` also has a `Page` type.

Changing the menu group is asynchronous with respect to the bound `SelectedIndex`. A page of another group waits in `NewPageViewModel` until the window has taken the new index. So I listen for `SelectedPageIndexForHamburger` changes on the model and, through `Dispatcher.BeginInvoke`, call `ChangeViewModel` with the pending page. Deferring lets the one-way binding and the ListBox selection settle first, so the pending page is not overwritten by the `Selected` handler. In the same handler, when `CurrentPage` changes to a page whose group is `HamburgerSelectedIndex.CreateVolume`, I call `SystemData.UpdateBreadCrumb()` so the wizard steps show the right trail.

`ListBoxItem.Selected` does not fire when the user clicks the item that is already selected, so returning to a group's page from a page deeper in that group does nothing. I add a `PreviewMouseLeftButtonUp` handler that calls the same `ChangeHamburgerPageIndex`. A click on an unselected item then raises both events. Whether the second call is a harmless repeat in `ChangeHamburgerPageIndex` still needs a look.

Tests should pin down several behaviours:
- Back from a page reached through the menu lands on the page just left, and a second back goes one further.
- Next after back returns forward.
- Navigating across groups selects the target's menu item.
- A revisited controller, array or volume page shows the entity it showed originally.
- Drive and notification filters come back.
- Clicking the already selected menu item returns to that group's page.
- The breadcrumb updates on each create-volume step.